When a filter condition's value cannot be converted to the property's type, the predicate builder quietly uses null or the type's default instead. For example, "abc" against an int field matches 0. A value that cannot be parsed should fail with an error rather than silently build a different filter.

The conversion helper in the expression visitor calls converter.ConvertFrom under the supplied culture, falling back to the invariant culture when none is given. When that throws a FormatException or any other exception, it returns null for nullable or reference targets. For non-nullable value types it returns Activator.CreateInstance(targetType). So an unreadable value quietly becomes a valid constant and the predicate compares against it. A null-or-default fallback can never tell "no value" apart from "bad value", so keeping it with a flag or a warning is not enough. Both catch blocks should instead throw an ArgumentException that wraps the original exception. The message should name the value and the target type. For nullable types the message uses the underlying type from Nullable.GetUnderlyingType. Callers that relied on the silent fallback probably need a look.

The test should check that Build on DataPredicateBuilder<SectionMeasurement> throws ArgumentException for WithCondition with "M1" on InspectionId and "yesterday" on Date.